A new player cannot currently play from the wand pickup to the plant boss door. The stronger wand and the jump spell are missing from the room with the two barriers. Without them, the second barrier cannot be broken and the spikes in the next room cannot be cleared. Rooms also have no ceiling or end walls, so jumping can carry the player out of a room somewhere other than a door. The early game should be completable by ordinary play without dying, and a room should only be left through a door. Tests should prove both.

The game flow tests check saving, door spawns and the camera after `Play` drops the player into a room. Nothing drives the game the way a new player would. So nothing notices that ROOM_A4 offers only the first barrier and Barrier2, which needs strength 2. The scene builder needs a WAND2 pickup between the two barriers and a JUMP1 pickup before ROOM_A5's spikes. It also needs floor, ceiling and end-wall bricks, plus door colliders tall enough for a jumping player to still touch.

I want the new test to use only key input, never teleporting. `HoldUntil` holds a key until a condition holds, with a frame cap. Each frame it presses space if `Data.popupOnScreen`, because every pickup raises a text popup that would otherwise stall the run. `At` compares the room name, including the "(Clone)" suffix, and a minimum x. The path holds right and fires x at 94 and 102.5 in ROOM_A4, then stops past 91 in ROOM_A5.

The RedPlant fires bullets. A fireball shot on the way up of a jump (z, two frames, then x) passes over them. The test then waits up to 200 frames for the plant to vanish. It dodges leftover `NonExploding_EnemyBullet`s by jumping while grounded when one's x is less than 1.3 past the player's, for at most 600 frames. It then walks right, jumps the spikes, and must reach ROOM_A14_PLANTBOSS within 3000 frames. Finally it asserts zero deaths and that `Save.spellsUnlocked` is exactly WAND1, WAND2, JUMP1 in that order. That pins both the pickups and the order they are met in.

The second test starts in ROOM_A1 with JUMP1, holds right and jumps whenever grounded, for up to 300 frames. The player must never be dying and must end in ROOM_A2, so neither a jump nor the new walls stops the door from being used. Probably because of the walls, the death test in PlayerTests can no longer move the player onto the spikes by setting its position. It will walk right into them instead, and its waits need bounds so a failure cannot hang the run.